The activity panel does not build. When a player with fewer than 200 fish triggers the fish-cost action, the code plays the error sound through an audio manager that is never set up in that spot. It should build again, play the error sound and open the not-enough-fish panel for 200.

In the branch that checks `data.player.GetFish() < 200`, the code calls `am.PlaySound(am.errorClip)`, but `am` is not declared anywhere in reach of that call. The compiler stops there. I will fetch the manager locally with `AudioManager.Instance()` just before use. Keeping it local suits the singleton and keeps the branch self-contained. Hoisting one shared variable to the top of the method would also work, but I would need to check that it does not collide with other locals or change when the instance is first fetched. The notEnoughFishPanel call with 200 stays as it is.

While I am in this file, the reward-claiming code casts `data.GetItemData(tempString).item` to `string` before passing it to `AddItemToBag`. The field is probably already a string, so the cast is noise and I will drop it. I should confirm the field's type so the overload chosen does not change. Nothing else in that path should change: ITEM_ADVANCESLOT and ITEM_CRAZYSLOT still go to PlayerPrefs, other items still use item1Num and item2Num, and the tier is still marked claimed only after both items are granted. A test should check the error sound and the 200 panel when fish is below 200, and that a claimed tier adds both items in the right amounts.